The graph-drawing code in the viewer is cluttered. The loops that copy accelerometer, gyro and AD1/AD2 samples into the plot point arrays wrap every value in a cast that appears to do nothing. The pen setup casts literal widths. The battery label casts a field to its own type. There are stray double semicolons and leftover "DPxxx-000" trailing comments, and a public method is misspelled as SetAdjast. I want this tidied so the drawing code is easier to read and maintain. The plotted curves, pens and labels must look exactly as they do now.

In this control's update loop, each sample index fills eight point arrays: arrPointX/Y/Z, arrPointGX/GY/GZ, arrPointAD1 and arrPointAD2. When flag2 is set, which the comment marks as old data, X is forced to 0 and the loop breaks after that entry. Otherwise X becomes data.time[i] - num4. In both branches Y is written as (int)data.AX[i], (int)data.AY[i] and so on through AD2. The two sibling graph controls follow the same pattern with their own arrays, and the first one also has extra parentheses and doubled semicolons.

The casts only add noise if the sample arrays already hold the same integral type as the points' Y. Before I drop them I need to confirm the element types of data.AX through data.AD2 and the point type of the arrays.

If a sample array is floating point while the target is an int Point, removing the cast will not compile. That is a useful guard, because the compiler catches it. The case I must rule out is the reverse. If the points are PointF and the samples are float, the (int) currently truncates, and removing it would quietly change the plotted values. I plan to remove the casts only where the types already match. I am not switching to Convert.ToInt32 or any other conversion, since that would just replace one kind of noise with another.

The same cleanup goes in the other graph files: the (float)1 pen widths become plain 1, the redundant (float) around m_fBatt goes, and the "DPxxx-000" comments are deleted. The SetAdjast to SetAdjust rename is the one change that affects callers. Every call site in the project still needs a look and an update, otherwise the build breaks.

For testing, I want to feed the same data buffer through the update loop before and after the cleanup and check that every point array holds identical X and Y values. That includes the flag2 branch, where X is 0 and the loop stops after that entry. The battery label should render the same text, and pen widths should still be 1.